The project does not build cleanly. Call sites use different names for the same game kind and input mode (Tsl, KotorII, TheSithLords, KotorI, Mouse, Gamepad and others). The mini-game pad and button helpers also insist on the mini-game type enum, while callers probably hold that type as a plain number. The names should be consistent so everything compiles, and mini-game input should behave exactly as before.

Today `MiniGamePad.AddStick` and `MiniGameButtons.ActionOf` take a `MiniGameType` and test it against `MiniGameType.TSL`. In a TSL-type mini game the stick adds to the existing input with each axis clamped to -1..1. Outside the TSL game kind, the right shoulder and trigger fire only when the type is TSL. Under TSL with a TSL type, every mapped button fires. My guess is that callers get the mini-game type as a raw integer from module data and would otherwise have to cast it at every call. So I'm changing the parameter to `int` and comparing against `(int)MiniGameType.TSL` inside. That keeps the enum as the one source for the TSL value and leaves the branching untouched. Changing the enum itself isn't needed. A cast in each caller would scatter the conversion around.

One edge case: an integer that matches no enum member used to be representable anyway, and it now simply takes the non-TSL path. That matches how any other non-TSL value was handled. Every caller of these two methods still needs checking so it passes the integer. The same sweep has to settle the enum spellings elsewhere on `GameKind.TSL`/`K1` and `InputModeKind.Pad`/`MouseKeyboard`. Tests should pin down three things. `AddStick` clamps only for the TSL value. `ActionOf` fires the shoulder and trigger outside the TSL game kind only for the TSL value. An unknown integer gives the non-TSL behaviour.